The input fields on the string nodes (EscapeString, FormatAsTime, FormatDateTimeAsDate, FormatDateTimeAsTime, FormatString and FormatTimespan) are declared readonly. That means they can only be set in a constructor. Whatever sets up or rewires these node members from outside needs to write to them after the node is built, and the readonly modifier gets in the way. I want these fields to be plain assignable public fields. Their names, types, order and behaviour should stay exactly as they are, so saved graphs and existing wiring keep working.

Each string node class declares its inputs as public readonly fields. Most are `SyncRef<INodeValueOutput<T>>` or `SyncRef<INodeObjectOutput<T>>`, and FormatString also has a `SyncRefList<INodeObjectOutput<object>>` called `Parameters`. None of these classes has a constructor that fills those fields. So whatever gives them their values probably does it from outside the declaring type, after construction. With readonly in place, the compiler only allows writes inside a constructor or initializer. Any writer that is not reflection-based, or any path that treats init-only fields specially, cannot assign them.

The fix I'm choosing is to drop the readonly modifier and change nothing else. The code offers alternatives. I could add a constructor that creates each sync member, or turn the fields into properties with setters. A constructor would change how and when the members come into being, and could duplicate work done by whatever populates them today. Properties would change the member kind. Anything that finds inputs by field, through reflection or by name, would then stop seeing them. Keeping them as public fields with the same names and types is the least disruptive option.

Several edge cases need care. In FormatTimespan the field is named `TimeSpan`, the same name as the type. The doc comment explains that in type positions the name still resolves to System.TimeSpan. Removing readonly has no effect on that name lookup, so `INodeValueOutput<TimeSpan>` keeps meaning the struct. FormatString's `Parameters` is a list whose size changes through its own contents, not by replacing the field. Making the field writable is mainly for consistency and for the initializer, and callers should not start swapping the list out. The order of declarations must stay the same in every class. The input index used for wiring probably follows that order, as the GetInputInternal comment in the DateTime nodes suggests, so reordering would reconnect saved links to the wrong operand.

Other node files also need attention. The TimeAndDate nodes, such as Add_DateTime_TimeSpan, ConstructDateTime and IsBetween_TimeSpan, still declare their SyncRef inputs as readonly. Whether they need the same treatment depends on whether they go through the same setup path. I'll check that rather than assume it. Further node files in the Strings namespace beyond the ones touched here probably follow the same pattern and should be reviewed as well. Code that already writes these fields only through reflection should be unaffected either way.

There are some risks. A public mutable field can now be reassigned by any caller, not only the setup code. That is a looser contract, but the sync system already owns these members, and reassigning them by hand would be a misuse in any case. Nothing in the node logic shown (NodeType, the instantiate and input plumbing) depends on the fields being readonly, so runtime behaviour should stay the same.

A test should reflect over each affected class and confirm that every SyncRef and SyncRefList input field is public, non-static and no longer init-only. It should also confirm that the field names and declaration order match the expected input list. A round-trip test should create each node, wire its inputs, save, reload, and check that every link lands on the same named input. FormatTimespan should get extra attention, and so should FormatString with a few parameters attached, to show that the list contents survive the round trip.